The region labels in the Azure storage provider classes contain a misspelling: "Methodes" in place of "Methods". The file class's constructor region is also labelled "AzureFile" when the class is AzureFileObject. These labels should be corrected and consistent, so the code reads cleanly and searching by region name works.

In AzureFileObject, the constructor region is labelled "AzureFile class Constructors", which does not match the class name. Its methods region opens and closes as "Methodes". The same misspelling appears in the opening and closing region labels of the other provider classes, which appear to include AzureObject, AzureFolder, AzureDataObject and AzureReadStream. I am fixing them all together so one naming convention holds across the namespace. The other choice is to fix only this file, but that leaves a mix of spellings, and searching for the correct one would miss regions.

These are #region and #endregion labels only, so behaviour, signatures and compiled output stay the same. The one thing to watch is that every renamed #region still has a matching #endregion. The trailing text on #endregion is free-form, so the compiler will not flag a mismatch, but consistent pairs keep the nesting readable. A successful build is the only test needed.